Several local variables in the daily-schedule calculation code carry vague names: `num` appears twice, meaning two different things, and there is a `dailyScheduleList2`. A reader has to trace each use to learn what it counts or holds. In one method it is a running position among sorted task details. In another it is how many details have reached their plan amount. The third is the list of schedules for one finished date. These locals should get names that say what they hold, so the logic is easier to review. Behaviour must not change.

Three locals need better names. In the branch that spreads `FinishedAmount` over `sortedTaskDetails`, `num` is incremented once per detail and passed to `CaculateDailySchedule` along with `totalNum`. So it is the 1-based position of the current detail. In `GetFinishedTasks`, another `num` counts only the details whose summed schedule `Qty` is at least `PlanAmount`, and it is then compared to `taskDetailsOfTask.Count`. The shared name hides that these are different ideas: one is an ordinal, the other a tally of details that met their target. `dailyScheduleList2` is the list that `TryGetValue` returns from `dailyScheduleOfDateDictionary` for `FinishedDate`. The `2` only tells it apart from the `dailyScheduleList` parameter and says nothing about what it holds.

I'll rename them `detailNo`, `reachedDetailCount` and `dailySchedulesOfDate`. Each name describes the role, so the equality check in `GetFinishedTasks` reads as "every detail reached its amount", which matches the comment above it. I considered going further. I could replace the counter with an `All(...)` query, or compute the position from an indexed loop. Either one changes the control flow, though. The `continue`/skip path for details without schedules and the early `return` after `CaculateDailySchedule` would need rethinking. A pure rename keeps the risk at zero, and that is the point of this task.

Each rename has to cover every use inside its method. For the first, that means the declaration, the increment, and the argument to `CaculateDailySchedule`. For the second, the declaration, the increment, and the count comparison. For the list, the declaration, the `out` argument, and the `ToDictionary(p => p.ShiftId)` call. Each variable is local to a single method, so nothing outside changes. I should check that none of the new names clashes with a parameter or another local in the same scope. The compiler will catch a clash anyway. I'm leaving the `CaculateDailySchedule` misspelling alone, because renaming a method reaches beyond local scope.

No new behaviour needs testing. Existing tests that cover the spreading of finished amount and the promotion of a task to `TaskPlanStatus.Production` should still pass unchanged. If those tests are thin, two cases are worth pinning down. First, a task whose details all reach their plan amount gets marked `Updated`, while one detail with no schedules blocks that. Second, the amount stops being handed out as soon as `FinishedAmount` drops to zero or below.